When the guest-data object has not been loaded yet, validating the invoice recipient addresses on this guest page throws a null reference. The validation should tolerate a missing guest-data object, so that the page does not crash before its data arrives.

The validation method starts with `valid = true` and then runs two checks. The first reads `this.GuestDataDTO.InvoiceRecipientAccount1_Address` and the second reads `InvoiceRecipientAccount2_Address`. Both dereference `GuestDataDTO` directly. If the method runs while `GuestDataDTO` is still null, probably during an early render or before an async load finishes, the first condition throws. The fix is to null-conditional the first access in each `if`. A null `GuestDataDTO` then makes the address comparison false, both blocks are skipped, and validation falls through with whatever the rest of the method decides. Because of short-circuiting, the later accesses inside each condition and block are only reached when `GuestDataDTO` is non-null, so they can stay as they are.

I am not returning early on a null DTO, because that would change the result of any checks further down. `ReservationDTO` is also dereferenced inside the first block and probably needs a look. Other pages in the same flow may have the same pattern. A test should call validation with a null `GuestDataDTO` and assert that it does not throw.